The exception destructor and the locale reference-count increment are each written out twice, in different places and in slightly different styles. Copies can drift apart. I want one shared behaviour for each operation, so that every caller frees, clears and counts the same way.

Right now lnk and fbf both free _Mywhat with free when _Mydofree is set, then clear both fields. lms and fat both bump a 64-bit reference count that saturates at ulong.MaxValue. lms reads the count at _Ptr + 8 through a raw address. fat uses a _Refcount field declared at offset 8 on _Locimp. I'll put one _Tidy taking std.exception* and one _Incref taking void* in Module1, and make the four wrappers forward to them. The void* form fits both callers: lms has only a long, and fat has a typed _Locimp. It treats the facet as a vtable word followed by the count, so it matches the offset-8 layout.

Because the count is now reached by offset, I'll reduce _Locimp to an empty sequential struct of size 16 and comment its layout. The existing dfq test then has to address the count as the second ulong. It should still check that 1 becomes 2 and that MaxValue stays at MaxValue.